The WithEvents-style property setters in this form have local variable names that do not match what the variables hold. The delegate is called value2. The control reference is called things like selectedIndexChangedEventHandler, axisViewChangedEventHandler or checkedChangedEventHandler, even though it holds the drop-down, the chart or the check box, not a handler. This misleads anyone reading or maintaining the event wiring. The wanted outcome is that the names say what each local really holds. Behaviour must stay exactly the same, and the naming should be consistent with the related form that is being tidied the same way.

Each of these setters follows the same pattern. It takes the form's handler method into a local delegate and reads the current backing field into a second local. If that control is non-null, it detaches the handler. It then stores the new value in the field, reads the field again, and attaches the handler if the result is non-null. The setters are marked MethodImplOptions.Synchronized. The logic is fine. The trouble is the naming: value2 is a meaningless name for the delegate, and the second local is named as if it were an event handler when it is really the GraphTypeSelectDropDown, ChartMain or AFSSizeCheckBox control.

I'm renaming the delegate to handler in every setter. That matches the related form, where value2 is also becoming handler. For the control local, the other form uses a typed, specific name such as comboBox. Here the locals are declared with var, and the setters cover a drop-down, a chart and a check box. A single neutral name, control, reads consistently across all of them and keeps var. Picking a per-type name would mean deciding the right noun for each setter separately, for no real gain. I'm also leaving the explicit global:: qualification and the (object) cast in the ChartMain null check as they are. Changing those goes beyond renaming and would make the rename harder to review.

The edge cases are the ones the pattern already handles. A null old value skips the detach, and a null new value skips the attach. Assigning the same control again detaches and then reattaches, so the handler is still subscribed once. Because delegates compare equal by target and method, the delegate created in this call matches the one attached in an earlier call, so detaching removes the matching subscription. None of this changes with the rename.

Nothing outside these setters has to change, since the renamed identifiers are locals. Their new names do not collide with the setter's implicit value parameter or with any field in the class, because the fields use the underscore prefix. I still need to check the rest of this file for other setters built the same way, so the naming ends up uniform rather than half done.

There is no behaviour to test that differs from before. A useful test would still pin the contract down. Assigning a new control to each of these properties should cause the old control's event to stop invoking the form's method and the new one's to start. Setting the property to null should leave no subscription behind. For the chart, that means raising AxisViewChanged on the assigned chart and checking that RangeModified runs exactly once.